OpenApi V2 actions that return an MVC action result (a file, a redirect, a bare status code or a JsonResult) do not reliably reach the client as such. Files, redirects and status codes should pass through untouched. A JsonResult should arrive in the usual flag/data envelope built from its value.

The wrapping of V2 results, which probably treats whatever an action returns as data to serialize, needs a look elsewhere. In this sample contract I only need an action that can produce each kind of IActionResult, so the behaviour can be exercised end to end through v2/Order/Export. I want one Export method that switches on input.OrderNo rather than four separate actions. That keeps the contract surface small and lets one test drive every case. "FILE" gives a FileContentResult with bytes 1, 2 as application/octet-stream. "GONE" gives StatusCodeResult(410). "JSON" gives a JsonResult over the input. Anything else redirects to "/orders/" plus the order number. The method needs a Microsoft.AspNetCore.Mvc using.

The request still goes through the usual OrderInput validation, so the test must send a valid Qty. It should check the file's media type and exact bytes, a 302 with Location "/orders/SO-1", a 410 for GONE, and for JSON a body with flag true and data.OrderNo equal to "JSON". That last check proves the JsonResult's value is wrapped and not passed through raw.